The foundation analysis module no longer matches the code that uses it, and the solution does not build. Several members are declared under one name and read or written under another. The settlement routine, for instance, sets fields that its result structure does not declare, and the combination form reads load-case and pile-detail fields under names the structures lack. I want declarations and uses to agree so that the module compiles. The new tests against the LoadcapCore calculations should then build and run beside it. No calculation result should change.

The module holds shared state and a few structures: `LimitStateResult`, `SettlementValues`, `PileDetails` and `LoadCase`. Around them sit routines that fill or read those structures. Today the names do not line up. `SettlementValues` declares `bwg`, `bwh`, `bwi` and `bwj`, but the settlement routine writes `SettlementElastic`, `SettlementTotal` and `SettlementDifference` on its result, which is probably of that type. The combination form tests `Details.SafetyFactor` against zero, but `PileDetails` has no such field. Each of these is a compile error, not a runtime fault.

I am settling on one name per member and using it on both sides. I will not add new fields or alias properties. Adding fields would leave two names for one value, and the call sites would still disagree with each other. So `PileDetails.CoefficientZ` becomes `SafetyFactor`, which is what the form already reads. `SettlementValues.bwh` becomes `SettlementElastic`. The settlement routine writes `bwi` and `bwj` for total and difference, because those fields already exist. In the same way `LoadCase.Count` and `Name` become `bzt` and `bzu`, and the limit-state factors become `byq`, `byr`, `bys` and `byw`. Likewise `Surcharges`, `CombinationData` and `UseExtraOption` take the short names the rest of the project is moving to. Many of these names are unclear, so I keep the existing comments ("Sovraccarichi di dimensioni finite", "Kfondazione") as the only record of meaning.

The logic must stay exactly as it is. `LimiteConvert` still maps `BearingFactorNc` to the Nc slot, now `byr`, `BearingFactorNg` to `bys`, `BearingFactorNq` to `byq` and `Kfondazione` to `byw`. `LimitPressure` still adds `PileCalculator.IncrementoCaricoLimitePali()`. The surcharge block keeps its conditions. Thickness and load must both be greater than zero, `Project.D - LayerDepth` must be positive, and the spread uses `Math.Tan(0.4707933740191805)`. Element 0 of the array is still never read. The settlement values are still multiplied by 100 and rounded to two decimals, and the difference is still total minus elastic.

There is one point of meaning to watch. The field that used to be the third coefficient is now called `SafetyFactor`. The form uses it both as the third coefficient argument to `CollassoSlittamento` and as the zero test that decides whether a row shows results. I keep that behaviour as it is and only make it compile. The comment next to the call already warns that readers of `Details` must take Height as the friction angle and Slope as the unit weight of layer 1.

Other code has to move in step. The combination form's grid code reads the name, the details fields and the strata fields. It needs to use `bzu`, `Normal`, `Span`, `Shear`, `CoefficientX`, `CoefficientY` and `Caption`, and the strata's `Description` and `LimitState`. Any other reader of `Surcharges`, `UseExtraOption`, `CombinationData`, the old settlement names or `LoadCase.Count` probably exists elsewhere, and each needs a look. The compiler will list them once the declarations change.

Tests should pin down that nothing numeric moved. For `LimiteConvert`, each bearing factor should land in the slot that matches its source. For the surcharge increment, a surcharge above the base should give Breadth·Load divided by the widened breadth, and one with zero thickness or a depth at or below D should give nothing. For the settlement routine, the rounding and the total-minus-elastic difference should hold. The new LoadcapCore tests check the core formulas against textbook values, so once this builds they also cover the calculations this module calls.